The trigger handlers in Trigger_Tutorial use a one-letter local, `a`, for the ShipIdentifier found on a collider's rigidbody. This makes the enter and exit logic harder to read. The local should get a name that says what it holds, with no change in behavior, to match the naming cleanup in the other trigger scripts.

In both handlers the code does the same thing. If the collider has an attached rigidbody, it fetches a ShipIdentifier from that rigidbody's game object and stores it in `a`. If `a` is not null, the enter handler counts the ship collider and plays the sound only for the first one. The exit handler decrements `counter`. The name `a` says nothing, and the reader has to follow it back to the GetComponent call to learn it means "this is a ship". I'm renaming it to `ship` in both places. That keeps the null check reading as "is this a ship" and keeps the two handlers the same.

This is a pure rename of a method-local variable, so nothing outside each method can refer to it. The GetComponent call, the cast, the null check and the counter logic stay as they are. The only risk is a missed use that would stop compilation, so I'll check that each method still builds. No new test is needed. Any existing check of the enter and exit counting should still pass unchanged.